Two host operations leave stale data behind. When a host is moved to a different profile, its old sensor ranges survive, so the host keeps limits from the previous profile instead of getting ones that match the new profile. When a device mode is set on a host, the software attached to each child appears to change mode but the change is never saved, so after a reload it reverts. Both should be persisted correctly.

In the profile-change path, I set `ProfileId`, save the host, and then call `_sensorRangeService.GetOrCreate(host.Id)`. Because ranges for this host already exist, that call probably returns them as they are, so the old profile's ranges stay. Updating each range in place to match the new profile would be more work and easy to get wrong. Instead I clear the host's ranges with `_sensorRangeService.DeleteAllByHostId(host.Id)` right after saving the host and before `GetOrCreate`, so a fresh set is built for the new profile. I still need to confirm `DeleteAllByHostId` exists on the service with that signature and that it removes only this host's ranges. A test should assign a host to profile A, then to profile B, and check that its ranges now come from B.

In `SetDeviceMode`, `SetDeviceModeImpl` is called on every piece of attached software returned by `GetAttachedSoftware`. But the list passed to `_hostRepository.SaveAsync` holds only the children and the host, so the software's new mode lives only in memory. I collect each software entity while looping and add them to that same list, keeping a single `SaveAsync` call. One open question: if the same software is attached to more than one child, it could appear twice in the batch, and I should check how the repository handles that. The state JSON update still covers only the host, and I update the doc comment and the inline comment to match. A test should set a mode, reload the attached software and assert that its mode persisted.